The per-tenant archival summary email reports the wrong number of archived records. The count carries over from tenants processed earlier in the same run, so each later tenant's summary shows a running total instead of its own figure. Every tenant's summary should show only that tenant's archived records.

Inside the tenant loop, per-tenant state is reset at the top: totalcount, customer and environment are cleared, customer and environment because the summary email relies on them belonging to the current tenant. totalArchiveRecords is not among them. It is still passed to SendEmailForJobArchivalSummary when a tenant finishes without an exception, and the comment there admits it is never reset per tenant. So it probably keeps accumulating across tenants, and the second and later emails overstate their counts. The fix is to zero totalArchiveRecords alongside the other per-tenant resets, and to reword that comment so it no longer describes the missing reset.

Resetting at the top of the loop, rather than after the email is sent, means a tenant that throws still cannot leak its partial count into the next one. A test should run two tenants that each archive records and check that each summary email carries only that tenant's count. It should also cover a tenant that throws, followed by one that succeeds.